Some callers hold a reward as a plain map from reward type to amount, not as a `DReward`. Today they cannot use `ShowReward2D` to show the 2D reward popup and still get the top-bar currency animation. `ShowReward2D` should accept that map directly and keep the top-bar animation working as before.

Right now `ShowReward2D` takes a `DReward`. It opens `GUI_GetReward_2D` with it and, when `animateTopBar` is set, passes the same object to `AnimateTopBarCurrencyIE`. I want the popup to receive a `Dictionary<RewardType, int>` instead. The top-bar animation still expects a `DReward`, so I'll build one only inside the `animateTopBar` branch. For each entry I add a `DItem` whose `eItemID` comes from parsing the `RewardType` name, with the entry's value as the amount.

Converting by enum name, with no lookup table, depends on every `RewardType` name also existing in `eItemID`. If a name is missing, `Enum.Parse` throws. I need to check that the two enums line up. I also need to confirm that `GUI_GetReward_2D` accepts the dictionary, and update every caller of `ShowReward2D`. A test should cover the case where a dictionary with several types is shown and the top bar animates by the right amount for each currency.